The start-up tests hold private helpers that bring a phone from a fresh install to the login choice, or through a guest login into the main level, plus a main-level check and a login time limit. Other test classes need the same starting points, and copying these helpers would let the copies drift apart in timeouts and conditions. Put these starting points with the phone driver that every test already uses, so any test can begin from "fresh install at the choice" or "new guest in the main level" the same way. The start-up tests should behave as they do today.

Right now StartTests keeps four private pieces. LoginSeconds is set to 30f. InMainLevel returns true when Application.loadedLevel is 1, GameManager.Instance is not null and IsInit is set. FirstRunUpToTheChoice boots with Phone.Boot(true) and waits up to 10 seconds for an active PlayButton. FirstRunAsGuest runs that, taps PlayButton, and waits up to LoginSeconds for InMainLevel. Every test in the class begins with one of the two helpers. Several also call InMainLevel and LoginSeconds again after a later Boot(false), after a retry, or after a long pause.

None of this belongs to the start-up tests in particular. The other changes wire per-part scene pieces such as the wheel, attack, island, store and profile into the main level and the preloader. Tests for those parts will probably need a guest already in the main level before they start. Since the helpers are private, each new test class would copy them, and a copied main-level condition or timeout can fall out of step with the original.

Phone is the shared driver. It already has Boot, Tap, RunUntil, Screen and TextOf, and every test calls it statically. The helpers fit there. I make LoginSeconds a public const, InMainLevel a public static method that works as a method group for RunUntil, and the two flows public static methods with clearer names: FreshInstallUpToTheChoice, and NewGuestInMainLevel for the full guest login. Inside Phone they can call Boot, RunUntil, Tap and Screen without a prefix.

I considered a shared base class for the tests. The tests already use Phone for everything and implement IDisposable for their own setup. A static home with the other driver calls is simpler and does not force any inheritance. The helpers assert, so Phone now needs using Xunit. That ties the driver to xunit, which is fine because it only exists for these tests.

The behaviour has to stay exactly the same. The helpers keep the 10-second wait for PlayButton, the LoginSeconds wait for the main level, and Screen() as the failure message. The main-level condition keeps all three checks; dropping IsInit would let a test pass while the main level is still loading. The retry test and the old-client test still have to stop at the choice, because they install a debug communicator before tapping PlayButton, so they call FreshInstallUpToTheChoice and never the full guest flow. The remaining calls to InMainLevel and LoginSeconds become Phone.InMainLevel and Phone.LoginSeconds.

For tests, the start-up suite is the check. A fresh install reaches the choice and logs in as a valid guest. A second boot keeps the same key and raises SessionNumber. A failed connection shows PopupRetryConnectionMobile and the retry logs in. An old client stays on level 0. A long pause logs in again with a higher session number, and a short one does not. If all of these pass unchanged after the move, the shared helpers are faithful, and new part-specific tests can start from NewGuestInMainLevel.